When I put a finger on the steering wheel, the wheel jumps to a new angle on that first touch instead of staying put. A new touch should pick up the wheel from wherever it currently sits and only turn it as the finger moves, so steering feels smooth.

Each frame, the wheel code takes the finger's unsigned angle from straight up, 0 to 180, as NewRotationAngleInDegrees. It adds the difference from PreviousRotationAngleInDegrees to RotationAngleInDegrees, or subtracts it, depending on which side of centre posX falls. The comment in the release branch says the previous angle tracks the released, easing wheel angle so a new touch continues from there. That mixes two quantities. RotationAngleInDegrees is the wheel's signed angle, while the previous angle is meant to be a finger angle. So on the first frame of a touch, the delta becomes the finger's angle minus the wheel's angle, and the wheel jumps.

My fix is that when touches[i].phase is TouchPhase.Began, I set the previous angle to the new finger angle before computing the delta. The first frame then adds nothing, and later frames turn the wheel from its current angle. I prefer this to adjusting what the release branch tracks, because the finger angle on a new touch cannot be known before the touch lands. I will correct the release comment to say only that the wheel eases back toward 0. Any remaining line in that branch that copies the wheel angle into the previous angle is probably pointless now and needs a look. A test should touch the wheel off-centre while it rests at a non-zero angle and check that the angle is unchanged on that frame, then moves by exactly the finger's drag afterwards.